The minigame tests that play through the game's start (Boxes, Wordsoup, Hangman and probably others) each carry their own copy of the same plumbing. That plumbing is a private PlayerPrefs file with engine reset and cleanup, a typed lookup of a scene script, taps that assert and then wait, a help-page turner, and starting the Fair scenario from the menu. The copies have already drifted: Boxes asserts a bare tap with no dump of the screen, and the help turners check pages differently. Move this plumbing into one shared place so every such test behaves and fails the same way, and new tests are quicker to write.

BoxesTests implements IDisposable itself. It keeps a temp prefs path and resets the Engine and deletes that file in Dispose. Its Start method always calls Scenes.Start with either "SceneMenu" or BoxesScene.Name, then for the scenario case calls Global.Instance.StartGame("Fair") and runs 3 seconds before starting the minigame. It looks up Main and ScoreFX with casts around UnityEngine.Object.FindObjectOfType, and has its own Shows helper. The exit test taps iconInfo, checks helpimage1 and helpimage2 by tapping at (512, 300), asserts InstructionBox is gone, then taps pause, resume and exit with bare Assert.True(Player.Tap(...)) and Engine.Run calls. Wordsoup and Hangman carry near-identical copies of these pieces.

The need is duplication and drift, not a bug in behaviour. I am putting the shared pieces into an abstract base class, Played, that owns the prefs field, Dispose, Find<T>, Shows, Tap(name, wait), TurnHelpPages(pages) and StartFair(wait). BoxesTests then derives from it and drops its own Dispose, prefs and Shows, along with the System and System.IO usings. A base class fits better than a static helper class because prefs is per-instance state and Dispose has to run per test. xUnit builds a new instance per test, so the inherited field and Dispose keep working as they do now. A static helper would still leave every test class writing its own Dispose.

Start needs restructuring. StartFair does the Scenes.Start with "SceneMenu" itself, so the menu/Boxes choice splits into branches. The scenario branch calls StartFair(3) and then Minigames.StartMinigame("Boxes"). The else branch starts BoxesScene.Name directly. The trailing Engine.Run(3) and the Find<Main>() lookup stay after both branches. The scenario timing stays 3 seconds, matching what Boxes used before. Wordsoup uses StartFair(2) and keeps its own 2 seconds.

The help helper needs care. The new TurnHelpPages checks every helpimageN before tapping it, where Hangman checked only the first page. For Boxes, with two pages, this matches exactly what it did. It still ends by asserting that InstructionBox is null. Tap with a wait replaces each tap-then-run pair with the same durations: 2 for pause, resume and exit. The one behavioural difference is that a failed tap now prints Player.Dump(), which is the point of sharing it.

I expect no test outcomes to change. The Boxes tests should pass as before, and a deliberately missing button should now fail with the screen dump in the message. Wordsoup and Hangman move onto the same base in the same change, each passing its own page count: 4 for Wordsoup and 3 for Hangman. Any other test classes with these copies still need a look.